When a payment link is saved after editing only its name and leaving the description blank, the app should send no description. Today the description field's placeholder text apparently goes out as the link's description, so links end up with a description nobody typed.

The payment link flow already has a test that disables a link and checks the store. I'm extending it: type a new name into payment_campaign_item_name_edit_text, save through the menu's actionSave, confirm with the positive button, then read back the first stored link. The likely cause is the save path reading the description field in a way that picks up its hint/placeholder instead of an empty value. I'd fix that where the field value is read, not by stripping a known placeholder string afterwards. A string comparison would break as soon as the placeholder text changes or gets localized.

The test should pin down both halves together. The name must be the typed "Aulas de canto" and the description must be empty, so I assert on "name|description" joined as "Aulas de canto|". Any leaked placeholder then shows up in a single readable failure.